Two coupon problems need fixing. After midnight, while the business day is still the previous date, a scanned coupon code is not recognised even though the printed slip lists that campaign. Also, once a coupon discount line is deleted, the invoice's DISCOUNT still shows the old amount. The coupon's date must match the slip's date, and the invoice discount must always equal the coupon lines still on the slip. Coverage should exercise a real scan on the POS screen rather than a direct call.

Today TryApplyCampaignCoupon finds the active campaign using CommonProperties.CurrentDate. That is the business day, so after midnight it is yesterday, while the slip prints the campaigns of DateTime.Today. I will look up by DateTime.Today so the two agree. The second problem comes from how the discount is stored. The method inserts the negative coupon detail and then separately adds the amount to T_INVOICE.DISCOUNT. Nothing takes that amount back off when the detail is deleted. Rather than chase every delete path, I will make UpdateInvoiceTotal, which already recalculates TOTAL_AMOUNT from the details, also set DISCOUNT to the negated sum of coupon-category lines that are not deleted and not service. This keeps DISCOUNT derived from the lines and never hand-maintained, so the separate increment goes away.

In this test file, Coupon_AppliesOnceToAStartedSlip calls TryApplyCampaignCoupon directly on _inside. That skips the scanner path: characters going through the focused control and the form's KeyPreview. It also cannot show the after-midnight case. I am replacing it with a FormPos test in another file. That test opens the day, stamps a slip, moves CurrentDate back a day, scans, and checks DISCOUNT together with the count of undeleted detail lines with that barcode, so it pins one line per scan and a discount that follows the line. SlipPreview_DrawsTextAtItsPlaceOnTheRoll moves here unchanged from the campaign tests. Its check stays: ink must appear in the lower-right quarter of the rendered bitmap.